The event messenger's broadcast and remove-listener code uses terse, unclear local names such as `os` for the listener map and `ltList` for an event's listener set. Anyone reading or debugging broadcasts has to work out what these names mean before they can follow the logic. The same kind of naming shows up elsewhere in the game code, for example `delate`, `acc`, `num` and `dist`. I'd like these locals renamed so each one says what it holds. Behaviour must not change at all: same logging, same deferred-removal semantics, same skipping of mismatched callbacks.

In each broadcast overload of the messenger (no argument, then one, two and three arguments), the code looks up `messageName` in `eventTable`. If it finds an entry, it stores `listeners.ListenerMap` in a local called `os`. When `os.Count` is zero it logs a debug line, but it does not return; it still increments `numberOfRunningBroadcasts` and loops over a `List` copy of the map. Inside the loop it casts each `pair.Value.Listener` to the callback type that matches the arity and skips the listener when the cast gives null. Listener removal works the same way under a different name: `eventTable[messageName]` goes into `ltList`. If `ltList.ListenerMap` contains the handler, the handler is removed right away when `numberOfRunningBroadcasts` is zero. Otherwise the removal is queued on `delayedRemoves` through a closure that captures `ltList`.

Nothing is broken here. The need is readability: `os` says nothing about what it holds and could be misread as an OS or stream abbreviation, and `ltList` is not a list. The work is a pure rename. `os` becomes `listenerMap`, because that is exactly the `ListenerMap` property it aliases. In the removal path, `ltList` becomes `listeners`, which matches the `EventListeners` variable the broadcast methods already use for the same kind of object. The codebase's own naming points the way. I want the broadcast and removal paths to use one vocabulary, so I don't go with alternatives like `eventListeners` or `entry`.

One detail needs care. The deferred removal closure captures the local, so renaming it has to keep the capture pointing at the same instance. It does, because the declaration and both uses change together and no other variable named `listeners` is in scope in that method. I also check that `listenerMap` and `listeners` don't shadow anything inside the broadcast methods. `listeners` is already declared there and I'm not redeclaring it. `listenerMap` is new, so there is no conflict.

The comments about the empty map logging without short-circuiting and about removal being deferred across events stay exactly as they are. They describe behaviour that I am deliberately leaving untouched. The debug format strings are unchanged too. That includes the one-argument variant with its double space before "without recipient". Fixing that would be a behaviour change to log output, which is out of scope for this task.

Other places need the same treatment as part of this effort. In the id-keyed lookup, `delate` should become something like `idListeners`. In the skills code, `acc` holding an `ACFarseer` becomes `farseer`, and `dist` becomes `sqDist` since it holds `SqDistTo`, a squared distance. `num` becomes `removedCount` in the remove-effects helpers and `effectCount` in the count helper. Each of these is local to one method. I'll still grep each method to make sure the new name is not already in use and that I catch every reference, including ones inside lambdas.

No new test is strictly needed for a rename; the compiler catches any missed reference. If existing messenger tests cover these paths, they should still pass unchanged. Otherwise, a test is worth pinning down for the subtle cases the names touch. First, broadcasting to an event whose map is empty still completes. Second, removing a listener during a broadcast defers the removal, so the listener is still invoked for the rest of the current broadcast, until the queued removal is applied. Third, a listener registered with a mismatched delegate type is silently skipped.